The test setup that resets static WaWi state between test runs does not clear all of the caches. Several static caches survive from one test to the next: the report generator's table list, the article variant cache, the warehouse lookup caches on the single-warehouse object, the purchase-factor lookup dictionaries and the warehouse manager's storage-location and name dictionaries. A later test can then see warehouses, storage locations or factors that an earlier test created against a different database, and this leads to flaky or wrong results. Every test should start from a clean static state.

The reset routine walks a list of (type, field name) pairs. For each pair it looks up the field through reflection with the `statisch` binding flags and sets it to null. That resets singletons and lazily built caches such as the `einrichtung` setting, the unit lists, the standard `EinkaufsFaktor` entries and the currency `ht_cache`. The list misses several static caches that tests now touch, for example in Pps, where work steps with own-work times are saved and end up in warehouse and purchase-factor lookups. These caches keep entries from earlier tests. I need to add `BenutzerlistenTabelle.tabellen`, `Variante.dictCacheArtikel` and the three `dict_cacheGet*` fields on `LagerEinzelobjekt`.

Some fields cannot simply be nulled. `EinkaufsFaktor.dictID`/`dictHash` and the `LagerManager` dictionaries (`defaultLagerplatz`, `dictLagerplätze`, `dictLagerbereiche` and the name maps) probably get their values when they are declared and are never rebuilt when null. Setting them to null would likely cause a NullReferenceException on the next access. For these I use a second loop that reads the value, casts it to the non-generic `IDictionary` and calls Clear. Using `IDictionary` lets me treat the different generic key and value types the same way without a separate reset per field. I still need to check that `defaultLagerplatz` is really a dictionary despite its name, and that each of these fields is of a type that implements `IDictionary`. The ones that get nulled should rebuild themselves lazily. I will check this at their use sites.

Field names are given as strings, so a rename would make GetField return null and the reset would fail at once. That is acceptable, because it surfaces the problem right away. To test this, I would run two tests in a row against different data: one that creates warehouses and purchase factors, then one that expects fresh lookups. The second test must not see entries from the first.